The nickname change test only ever renames the player to a plain Latin name ("Hunter"). That leaves untested whether a Korean nickname survives the confirmation popup, the server round trip and the lobby profile label. It also never checks the body of the confirmation message. The test should rename to a Korean name and assert the full confirmation wording, so that a broken Korean particle or lost text gets caught.

Today J26_NicknameTests types "Hunter" into the popup's NameInput and presses ConfirmButton. It then checks only the message box title against T("닉네임 변경 확인"). After that it waits for Play.Me.nickname to become "Hunter", checks that the gem count is 700, and reads the name back from the NaviBar profile label. Nothing looks at Label_Message on the confirmation box. So if the nickname were dropped from that sentence, or joined with the wrong particle, the test would not notice. An ASCII name also would not show any loss of Korean text between the UI, the player data and the label.

I'll switch the typed name to "사냥꾼" everywhere the test uses it: the input, the wait on Play.Me.nickname, and the final NaviBar assertion. I'll add one exact assertion on Label_Message: "사냥꾼은 사용 가능한 닉네임입니다. 변경할까요?". That literal pins down both the substituted name and the particle after it. I'm writing the literal instead of going through T(), because the point is to see the final formatted text. The surrounding steps stay as they are: the earlier rejection flow, the 700 gem check and the success message. The other journey tests are being tightened in the same way at the same time.